The scaler setup in the codec's frame-size handling copies the yuv_to_rgb context and the width and height into throwaway locals (sws, w, h) before using them. This adds indirection without benefit and makes it harder to tell which value is checked, freed and reassigned. The code should use the fields directly, with no change in behaviour.

Right now the block copies the yuv_to_rgb field into a local sws. It tests that local for null, frees it with sws_freeContext, and then assigns the new context back to the field. Further down, height and width get copied into h and w just to be passed to sws_getContext. The code works, but the alias puts a second name on the same pointer. Once the field is reassigned, the local sws still holds the freed pointer, so a later edit that reuses sws would call into freed memory without any warning. Reading and freeing yuv_to_rgb directly keeps one name for the one resource. I would also pass width and height straight to sws_getContext.

This is a pure cleanup, so the rebuild condition stays exactly as it is: rebuild when the scaler or rgb is null, or when vdc->width or vdc->height differs from width or height. The free-before-reallocate order stays the same too. I don't expect anything else to need changing. A test should confirm that a resolution change mid-stream still gets a fresh scaler and RGB buffer at the new size, and that output at a steady size is unchanged.